On a PVModul, ShowMenu and OnSelectedChanged are empty and do nothing. Right-clicking or selecting a module in the roof drawing therefore shows no context menu for the current selection, and the drawing is never told that the selection changed. Both should work.

Right now ShowMenu and OnSelectedChanged sit near the top of the PVModul partial class as empty stubs, next to other empty placeholders such as CreateGraphics. Callers reach them, but nothing happens. The class already has setContextMenuBySelctionChanged, which sets the context menu to match the selection, and reisedasevent, which probably raises the selection-changed event to the drawing. So the fix is to remove the empty stubs and add real bodies that forward to these two helpers. I place them at the end of the class, after the property-setting routine. I also shorten the parameter type from the fully qualified Galnelio.Dachzeichnung.Controls.PVModul to PVModul and give the parameters meaningful names.

I delegate rather than copy the menu and event logic, so each has one implementation. The odd spellings of the helper names stay as they are, because they are probably called elsewhere too. I still need to check that the stubs' signatures exactly match what callers and any event handlers expect, since the member names and parameter order stay the same. A test should confirm that calling OnSelectedChanged with true and with false passes the module and the flag through to the event, and that ShowMenu sets the menu that fits the current selection.